Curved edge paths come from sampled curve points. Those points can sit very close together, which gives needlessly dense, jittery polylines. We need a way to thin such a point list. It must always keep both ends and drop points that crowd the last kept point.

The curved-edge router samples each cubic segment that is not straight into a fixed number of pieces. Where samples from neighbouring segments meet, or where a curve is short, consecutive points can land almost on top of each other. Nothing in this file reduces such a list today; the nearby helper only trims points inside a node and reinserts an exit point. I'm adding a static helper next to it that walks the list once. It keeps the first point, then any point at least minimumDistance from the last kept point. It also always keeps the final point. The comparison is against the last kept point, not the previous input point, so a slow drift of tiny steps still gets thinned. I use >= so a point exactly at the threshold stays.

Edge cases matter. An empty list must return an empty result. The i == 0 check short-circuits before result is indexed, so result[result.Count - 1] is never read on an empty result. A single point is both first and last, so the condition keeps it once, not twice. Because the last point is forced in, it may sit closer than the threshold to its predecessor, which is acceptable since endpoints must match ports. The helper returns a new list and leaves the input untouched. Callers in the router still need wiring. Tests should cover empty input, a single point, the threshold being inclusive, and the last point always being kept.